When a task request is issued while an earlier one is still loading, the TaskTrack value is overwritten immediately, so the earlier in-flight request can end up with the wrong track. A new request's track should apply only after any earlier load has finished.

Right now the public request method builds the list of completed task ids, assigns this.TaskTrack = track straight away, and then starts the DoRequestAsync coroutine. If a previous request is still loading, its work probably reads TaskTrack while running, so the new assignment changes the track under it. The existing comment even admits this. Moving the assignment into the coroutine itself isn't enough unless it also waits for the earlier load to finish. So I'll add a wrapper coroutine that takes the track and loops on Loading, yielding HelperFunctions.waitForEndOfFrame, and only then sets TaskTrack and yields into the existing DoRequestAsync.

The public method still returns the started coroutine, so callers keep the same shape. The wrapper overloads DoRequestAsync by adding a track parameter, and I need to check that overload resolution picks the three-argument version inside it. I also need to check whether Loading becomes true as soon as the inner coroutine starts. If it doesn't, two queued requests could both leave the wait loop in the same frame. A test should fire two requests back to back and check that the first one completes under its own track.